Redeem codes whose end date has already passed can apparently still be redeemed and grant their gift. An expired code should be refused exactly like an unknown code: the player sees the "not a valid code" message and receives nothing. This keeps time-limited promotions from paying out after they end.

The server file of redeem codes lets each entry carry an endAt timestamp next to its code and gift. The redeem flow probably looks up the typed code and grants the gift without checking that date, so a code past its end is treated as valid. I want expiry to take the same path as a lookup miss. Then the player gets the existing redeemcode_notvalidcode_title message and no special "expired" wording that would need new localization. I'll compare endAt against the current UTC time, because the file stores UTC. An entry without an end date probably should stay valid. The lookup and grant code still needs a look to find where that check belongs.

The test writes a WELCOME code with a 50-diamond gift and endAt set one day in the past. It starts a returning player, records the Gems value, opens the redeem pop-up from the misc menu, enters the code and presses validate. Then it asserts that the MessagePopUp title is the not-valid key and that Gems has not changed.